In the player-card update loop and in the name-cleaning helper of the NeonHud code, several local names make the code harder to read than it needs to be. The current card is held in a one-letter variable, the score value is named "score" even though it holds points and is passed as the points argument, and the label object in CleanName has a name that says nothing about what it is. Please give these locals names that match what they hold, so the logic is easier to follow and review. Behaviour must not change at all.

In the loop over player slots, the current entry from cards[i] is bound to a local named d. That local then gets Present, SetIdentity, SetHp, Energy01, EnergyFull and SetScore called or set on it. A single letter is easy to lose among data, pe and the other locals, so I want the PlayerCard to be called card. The integer that starts as the _points field value, or -1 when _points is null, and that may later be replaced by _scoreArgs[2] after _score.Invoke, is named score. That name clashes with the _score method handle and with the "score lookup" wording in the comment. It also hides the fact that it goes into the points slot of SetScore(pointsMode, stocks, …), so I am renaming it points. In CleanName, the object that _lbName.GetValue(info) returns, which is then passed to TextAccess.Find and read through tp or tf, is called ten. It is unclear what that name is meant to say. Its role is the label that holds the name text, so I am calling it label.

This is only a rename. I am not moving or merging anything: the -1 fallback, the order of the stocks and points overrides from _scoreArgs, and the reset of the boxed out values all stay exactly as they are. I thought about also renaming the PlayerCard.SetScore parameter or the _score field so they line up, but those belong to other code whose callers I have not checked. Keeping the change to locals inside these two methods means nothing outside them can break.

The main thing to check is that the new names do not shadow or collide with existing identifiers in the same scopes. I need to confirm there is no other local or parameter called card or points in the loop body, and none called label in CleanName. A collision would be a compile error, or worse, a silent reference to a field. The name points sits next to the field _points, but the underscore keeps them apart. I also need every use renamed, including the one inside the ternary in the TextAccess.Find branch, where label appears twice.

Since behaviour is meant to stay the same, no new test logic is needed. If there are tests, they should still show that a card gets points from _points when there is no mode, -1 when _points is null, and the _scoreArgs values when the mode lookup exists. Names read through the label path should still come out the same. A clean build, with no new warnings about unused or shadowed variables, is the main check.